The IU channel file reader names ports by their numeric codes (the `_101_Can_Setup` … `_501_Com_Can_RZA_Terminal` names). Today these names carry their own separate values, so ports read from the file never match the real CAN, RS-485 and LAN interfaces. Each code should resolve to the actual interface it names.

In this enum, `_101_Can_Setup`, `_102_Can_Ipr`, `_401_Com_IED`, `_500_Com_Can_RZA_Terminal` and `_501_Com_Can_RZA_Terminal` currently get their own values, 672 through 676. They are therefore distinct members that no group or interface lookup treats as CAN, RS-485 or LAN. When SetsIUcsv reads a port by one of these code names, the setup CAN line (which InterfaceByIndex returns as InterfaceCAN) probably ends up not equal to CAN1. I will make each code name an alias of the real member: CAN1, CAN2, RS485_1, Ethernet for the RZA terminal's LAN group, and LAN1. That seems better than adding translation logic in the reader, because the names already exist only to stand for those ports. It also avoids keeping a second set of values in sync.

I need to check a few edge cases. Values 672–676 become unused, and `none` stays at 677. Anything that stored those numbers, or that switches on both an alias and its target, has to be found, because duplicate case labels will not compile. Enum-to-string output will show a name for the aliased value that is not guaranteed to be the one I expect. Related channel code also moves from PROP_KP_Interface to Prop_Interface, so I should look at the remaining users. A test should parse each code and assert that it equals the intended interface and reports the expected Group().